The select-target page's search box should let the user press Down to jump into the target list and select the first target of the first visible family. The page should forward this key handling to the view model as a command, not keep the logic in view code.

Today the view model has a handler that takes key event args. On Key.Down it focuses TargetFamilyListView on the page and sets SelectedTarget to the first target of the first entry in FilteredFamilies. When nothing matches, SelectedTarget becomes null. The page's PreviewKeyDown handler should only execute a command on the DataContext, so I want this logic exposed as a toolkit relay command. That means bringing in CommunityToolkit.Mvvm.Input. I prefer this to keeping ad-hoc handlers in code-behind because it matches the command-driven pattern the other pages use.

Once that namespace is imported, the bare name Key is probably ambiguous, or could be resolved differently, alongside System.Windows.Input. So I fully qualify it as System.Windows.Input.Key.Down to keep the check unchanged. A test should pin three things: Down selects the first target of the first filtered family, Down with no matches yields null, and any other key changes nothing.